When an enemy's friendship meter fills, it says its exit line and walks off, but the enemy waiting in the back row does not step forward into the empty front slot. The battle is left with a gap in the front line and a lone enemy stuck behind it. A befriended enemy should be replaced the same way any vacated slot is. Befriending every enemy should also end the battle properly: the map party returns, the encounter counts as won, the passer-by speaks and the flawless-friendship achievement unlocks. Nothing currently checks this path from start to finish.

In EnemyEncounterActor, once a befriended enemy has finished leaving, the removalReady branch removes the actor from the current encounter and destroys the object. Nothing in that branch asks the back row to fill the slot. So after Groncho walks off from Front_Middle, Bonko stays in Back_Front, and the front line has a hole. The fix is to call AttemptSlotReplacement before RemoveEnemyActor, so the replacement is worked out while the leaving actor still holds its place. Any other removal path that already replaces a slot probably does it in its own code, and I want to check that. I'd rather reuse the existing replacement call than add a second way of moving enemies forward inside the friendship code.

To cover this in a test I need party members who can actually attack from the menu. The menu takes no move from a member that has no special. The Friend prefab builder and the Members setup both default special to null, so I'm changing both defaults to "Kick". I'm also adding a Strike helper to EncounterScene. It waits for the member's menu, taps Space twice to choose the basic move and the highlighted enemy, and waits for the move's intro trigger. Then it fires the PerformDamage and EndMove clip events. If the intro never shows, it throws, so a stuck move fails loudly instead of being skipped. The test initiator also needs a postFightNPC, a Passerby with the line "Nice fight.", so the end-of-battle dialogue has something to start.

The test starts Groncho at Front_Middle with 10 FP and Bonko at Back_Front, also with 10 FP. After one strike, Groncho's NPC should be initiated and its first line should be "Fine, friends.". After the dialogue is read, Bonko should be the only enemy actor, sitting in enemyTeamFront[1] at Front_Middle and no longer replacing.

A second strike befriends Bonko and should end the battle. The test runs until the transition animator holds transitionEnd, then forces the end of the encounter. It then checks that no EncounterActor remains and the map party member is active again. The player should be enabled, "Groncho_1" should be saved as 1, and the passer-by should be initiated. The original music should be back, FLAWLESS_FRIENDSHIP should be unlocked since nobody was hurt, and no errors should be logged.